Two things go wrong in the access manager. First, a visitor who is denied an exit because of the exit limit shows up to online clients as a denied "Entry". That misleads anyone watching the live movement feed. Second, a device whose keypad authentication type is Keyboard does not resolve a user from the last read card plus the typed password. The user id stays -1, so the movement is recorded against no one. The denied exit should be labelled as an exit. Keyboard devices should identify employees and visitors the same way ReadlersNP devices do.

In the visitor exit-limit branch, the code stores the denied exit move with oidDoorMovimentTypeExit. It then builds the OnlineMoviments_SC message with GetMovimentDirectionStr(oidMovimentsDirectionEntry). A comment there even admits that the direction shown is entry while the info text, ACS_AU_UID_NOK_MAX_VISITORS, carries the exit reason. The fix is to pass oidMovimentsDirectionExit and drop that comment. The info string and the AccessDenied type stay as they are. A related spot that always labelled card reads "Entry" is being corrected elsewhere to follow idDirection. That suggests the direction labels are being made truthful across the board.

In keyManag_OnResultKeyboard, only AutType == ReadlersNP enters the branch that stops key listening and looks up the employee with GetIdEmployee(_readedCardNumber, e.Password), falling back to a visitor with a requisition for that card. A Keyboard device falls through the checks and keeps idUser at -1. ProcessNewMoviment is still called with that value, so it records a movement for no user. I could add a separate Keyboard branch. But the pairing of card number and password is the same, so I'll widen the existing condition to ReadlersNP or Keyboard. The branch comment and the summary get updated to say that idUser stays -1 only when no check matches or when the type is neither ReadlersNP, Keyboard nor Manual. The Manual path is left untouched.

One thing to watch is that Keyboard now depends on _readedCardNumber having been set by a prior read. If it is stale or empty, the lookups probably just fail and idUser stays -1, the same as for ReadlersNP. Tests should check two things. A visitor denied at the exit limit should produce an online message whose direction is the exit string. A Keyboard device given a valid card plus password should resolve the employee, and a visitor when no employee matches.